The forms that use the app's custom font (f1, BinaryZerosForm, NumberBaseForm, resh1, resh2, resh3) can stop painting correctly once the garbage collector has run. Under Mono the paint error goes to Application.ThreadException and the app carries on, so the failure is easy to miss. These forms should keep painting no matter when collection happens.

The font forms probably build their Font objects from a private font collection, or from font data held in memory, that nothing keeps a lasting reference to. Once a collection runs and finalizers fire, the Font can outlive its backing source, and the next paint throws. Mono does not crash on an exception thrown while painting. It passes it to Application.ThreadException and moves on, so the symptom is a form that quietly fails to draw. The fix I prefer is to hold the font source in a long-lived shared place that lives as long as the application. Rebuilding fonts on every paint would also work, but it is wasteful and could still leave fonts already handed out pointing at freed data. I still need to check each form's font setup so that all six share the same kept-alive source.

The test has to reproduce the real timing. It subscribes to ThreadException to catch the error, calls Walk(1, 1, 1) and clicks the three task buttons on ResultForm so the resh forms get built, then shows every font form and pumps events. Next it forces a collection, waits for finalizers, collects again, refreshes each form and pumps events once more. It removes the handler before the assert so it does not leak into other tests. Finally it asserts that no paint error was recorded.